The handler that fills in the copied drawing template when it opens stays subscribed whenever it stops early, for example when the A3-布局-03 layout is missing. It then fires again for any unrelated document the user opens or creates later. It should run once, only for the template that was just created, and must never touch other drawings.

Right now DocumentCreatedEvent takes MdiActiveDocument as its target, and it unsubscribes from DocumentManager.DocumentCreated only after the locked block finishes. The comment in the code admits the flaw. An early return, such as a missing A3-布局-03 layout, skips the unsubscribe, and presumably an exception would too. The handler then stays attached and fires for the next document created, where it could edit that drawing and SaveAs it to _saveDwgFile. MdiActiveDocument is also not guaranteed to be the document the event is about.

I'll move the unsubscribe to the very first statement, so every exit path is covered. A try/finally would also do it, but detaching first is simpler and rules out re-entry while the handler runs. I'll use e.Document instead of MdiActiveDocument. A test should create the template with the layout missing and then open a second document. The handler must not run for the second document, and that document must not be saved.